A regression function whose equation names the last variable read, such as the final simulation output, is not evaluated from that variable. Users who build derived inputs from the last output get wrong or missing values. Functions should resolve every variable they name, including the last one.

When there are no parameters, the name-matching loop in the builder runs `i` from 0 while `i < _variables.Count - 1`. That stops one short, so the last entry in `_variables` is never compared against the names in a function's equation. An equation such as `Output_C2H2 * 100000`, where C2H2 is the last variable read, cannot be resolved from its source. A comment already notes this off-by-one. The fix is to loop over the full `_variables.Count` and drop that comment. I want the bound itself corrected, not a special case for the last item, because the loop body already switches on `variable.Type` for each entry. Before relying on that, I still need to check that the body copes with the entry that is now included, in particular if that entry is the function variable itself.

The test should add an `HCRatio` function to a generated grid's Naphtha regression set, using `Output_C2H2 * 100000`, since the grid's C2H2 is 0.00001 times Flowrate. After calling `ReadVariables` and `ReadSimulationData`, HCRatio should equal Flowrate to six decimal places in every simulation.